The item notice and the item-select cursor can crash the game. If the notice's text gets shorter while it is on screen (for example, the Hadouken-all mode is switched off after the text has fully appeared), the next update fails. In the item menu, pressing right or left with no owned item further in that direction walks the cursor past the owned slots. The notice should stay up showing its current text, and the cursor should wrap instead of crashing.

In Update, textNum grows one character at a time and is clamped to kokutiText.Length when it passes the end. The clamp only happens while the text is being revealed, though. Once it is fully shown, textChange can still swap in a shorter string, and Substring(0, textNum) then asks for more characters than exist. getText and textGetNum have the same risk. I could add another clamp inside textChange, but the simplest place to protect is the point of use: clamp with Math.Min against the current length right at both Substring calls. The earlier clamp is still useful for stopping the reveal, so I keep it and reword its comment.

For the item cursor, moving right increments selectItemNum and then loops while Game1.getItem[selectItemNum] is false. If no owned slot lies to the right, nothing stops the loop from running past slot 6. Moving left has the mirror problem. I only want to enter the step branch when a target exists. For right, that means Array.IndexOf for true over the range from selectItemNum+1 through slot 6. For left, it means Array.LastIndexOf over the range from selectItemNum-1 down to slot 1. When no target exists, control falls to the existing wrap branch, which goes to slot 1 on right and to the highest owned slot on left. Slot 0 is excluded from both searches.

The stage-select down movement has a similar step past 6, so its getItem check needs a selectNum <= 6 guard as well. A test should fully reveal a notice with getItemNum 3, turn off HadoukenAllMode, and check that the next Update does not throw.